The editor has no undo or redo, so a mistaken edit to a document's annotations or image cannot be taken back. Each tab should keep its own history, reachable through the Edit menu, toolbar buttons, Ctrl+Z and Ctrl+Y. Replacing or closing a tab must drop that history cleanly, without leaking or double-freeing images.

The DocTab class holds one document and its view. Replace clears the old document and takes the new one. Dispose disposes the mip and composed bitmaps and then calls Doc.Clear. I am putting the undo history on DocTab itself, in a separate partial file, so this class becomes partial. The history holds cloned objects and a reference-counted wrapper around the image. That means any step still alive when the document goes away would hold a bitmap that no one releases. It also means the wrapper could dispose the very image that Doc.Clear disposes.

So both Replace and Dispose call ForgetSteps before Doc.Clear. ForgetSteps releases every undo and redo step. It releases the wrapper only when it no longer points at Doc.Image, and leaves the current image for Doc.Clear to dispose. Doing it in this order also keeps the history of a replaced document from being applied to the new one. A test should replace a tab after several edits and check that each old bitmap is disposed exactly once. It should also check that undo on the new document does nothing.